The service item class no longer builds against the current shared libraries. It still imports an extensions namespace, refers to a location-mapping constant, and calls the price-group lookup with a parameter shape that the other billing classes have already moved away from. I want this class brought in line with the rest of the billing code so the project compiles again, with the same deletion guards and prior/additional item filtering as today. The item lookup for a prescription must keep behaving as it does now when no price list can be found: an empty or unfiltered result, not an exception.

Today the class marks its location-mapping dummy field with a DBSet attribute whose second argument is DB_LOCATIONMAPPINGSET.REQUIRED. It registers two deletion rules, for Leistungsvorlagen and Einzelfallnachweise, and one location deletion rule that checks Scheduling rows by ServiceUserKey. All of these are called as bare AddDeletionRule, AddLocatioDeletionRule and GetLocationUnitOfWork, which presumably resolve through the sytevel.Service.SYREVAN.Entities.Extensions import. Two places, the prior-item and additional-item filters for a Heilmittelverordnung context, call Preisgruppe?.GetPriceList with four copies of the date and a named betrieb: argument. They then read Rates only when the result is not null.

The other billing classes already call GetPriceList positionally with the company, then Currency.EUR, then a throwOnError flag. The old readPrivatePrices and includeInvisible arguments are gone from those calls, and the extensions imports are being dropped there as well. So the lookup signature has probably changed, and the named betrieb: argument probably no longer binds the way it used to. I will pass heilmittelverordnung.Betrieb positionally, followed by Enumerations.Currency.EUR, to match the sibling classes.

For the flag I choose throwOnError: false, not the true the invoice-side classes use. Both filters here already treat a null price list as "no restriction" and skip the UOID filtering. Throwing would turn a missing price list into a failure inside what is only a lookup filter, which is a behaviour change I don't want. I still need to check that GetPriceList with throwOnError: false really returns null on a miss rather than an empty list. If it returns an empty list, the filter would narrow to nothing instead of passing everything through. The date fallback to DateTime.Today when Datum is null stays as it is, and it is still passed for all four date parameters.

The deletion helpers are probably extension methods on the entity whose namespace no longer needs importing, or has moved into one that is already imported. Calling them through this makes the receiver explicit, and extension methods need that to bind from inside the class. The same goes for GetLocationUnitOfWork inside the location rule's lambda. The rule messages and conditions stay identical, including the match on UserKey, so appointments stored under an older key still do not block removal. I am not touching that, only the call form. Once the change is in, I need to confirm the Entities.Extensions import is really unused in this file.

The attribute argument is the piece I am least sure of. DB_LOCATIONMAPPINGSET.REQUIRED is evidently no longer reachable, and I am replacing it with a literal 0. Before I settle on that, I have to look up what the DBSet attribute's second parameter now means and what value REQUIRED had. If 0 does not correspond to the required setting, the location-mapping set would lose its required semantics. That should be decided on purpose, not slip in by accident.

Beyond this file, the remaining callers of GetPriceList and of the deletion helpers across the project need the same adjustment, and the further changed files probably cover some of that. For tests, I want a prescription whose price group yields no price list for the date. That case should show the prior-item and additional-item lookups completing without an exception and without filtering. A second case, with a price list containing prior and additional rates, should show each filter restricting to exactly the matching UOIDs. Deleting an item that has Leistungsvorlagen or Einzelfallnachweise should still be refused with the existing messages, and removing it from a location with scheduled appointments carrying its UserKey should still be blocked.